The availability flag and its setter on InfoButton are misspelled as "Availible", and that misspelling spreads to every caller and subclass. The spelling should be corrected to "Available" throughout. Behaviour stays the same, and the codebase becomes easier to read and search.

InfoButton keeps a protected isAvailible flag, and SetAvailible(bool) sets it. DoWork only instantiates infoPrefab when the prefab exists and the flag is true. It then calls SetAvailible(false) on each InfoButton in infoList, so a second info panel cannot be opened. ExitButton probably turns them back on with SetAvailible(true). ExitParty, a subclass, reads isAvailible directly in its own DoWork override. The misspelling is in a protected field and a public method, so it has spread to other classes.

I'm renaming both to isAvailable and SetAvailable. I'm not adding an alias or keeping the old names, because an exact rename keeps one spelling. Each reference has to be updated, including ExitButton, ExitParty and any other callers or subclasses. Missing one would break compilation, so a full project search for "Availible" still needs doing. Any serialized or reflection-based use would also need a look, but the field is protected, so Unity probably doesn't serialize it. A test only needs to confirm that the availability toggling works as before.